The histogram charts (SOC, last-50 charge/discharge depth, current, temperature and cell voltage) add incoming points to their PointPairLists on whatever thread raises the item-added event. Only the redraw is sent to the UI thread. While the UI thread is busy, for example painting charts, the lists change underneath it. A paint or axis calculation can then see a half-updated list, or the list can be modified while ZedGraph is enumerating it. The list updates should take effect only on the UI thread, so the charts' data is never touched concurrently with drawing.

Right now each handler in this control casts the sender to Tuple<int, uint>. It then appends a PointPair straight to SocChargePointPairList, SocDischargePointPairList or one of the Last50 lists, on the caller's thread. Only after that does it BeginInvoke a lambda that calls AxisChange and Refresh. The Last50 handlers go further on the raising thread. They read back the last element of the SOC list and append the derived depth point (100 minus Y) to the DOD list, and the DOD list is the one actually drawn.

The problem is that these lists are the same objects the ZedGraph controls read during AxisChange and painting on the UI thread. A background Add during a paint can throw, or can produce an axis range that doesn't match the points. In the Last50 handlers, the gap between adding the SOC point and reading Count - 1 back is also unprotected. The comments even state it outright: the list is changed on the caller's thread. I think the sibling controls follow the same pattern, with the current/temperature handlers and the cell voltage control that uses Invoke. They need the same treatment.

The simplest fix the code already points to is moving the Add calls inside the existing BeginInvoke lambdas, so mutation and redraw both run on the UI thread. I'd rather not add a lock around every list. ZedGraph reads the lists internally during paint, so I can't hold a lock around its reads. I'll keep BeginInvoke rather than switch to Invoke so the caller still doesn't wait, and I'll leave the cell voltage control on Invoke as it is. I'll still do the tuple cast outside the lambda, so a wrong sender type still throws InvalidCastException on the caller's thread, as the comment says. The lambda captures item, which is an immutable tuple, so capturing it is fine. In the Last50 handlers I move the whole sequence inside: add the SOC point, read it back, add the DOD point. The index read then matches the point just added, because all adds to that list are serialized on the UI thread.

One consequence is that points now appear in the lists only when the UI thread drains its queue. Any code reading the lists right after raising the event, such as tests, has to wait. Order is preserved because BeginInvoke posts run in sequence. The comments need rewording to say the list update and redraw are both posted.

For the test, I want to block the UI thread inside a UI-thread callback and feed several histogram replies covering cell voltage, SOC, Last50 and current. I'll sleep there and check that none of the lists changed while the UI thread was held. Then I'll wait until the current histogram shows the new points, and confirm the lists now differ from the snapshot. That pins down that updates happen only on the UI thread.